The alert/ack protocol strategy has no way to be created. Callers need to build one over a communications device, setting how long to wait for an acknowledgement and how many unanswered alerts to allow before a send gives up. That way it can drive an adapter and be tested.

The class already has fields for the ack timeout, the retry limit, the incoming byte list and the mutex that guards it. The existing comment says that the processing code expects the caller to hold that mutex. But there is no constructor that fills these fields in, so the list and mutex are probably left null. Other parts are also gaining constructors: the device base now creates its own unprocessed-bytes mutex, and the adapter takes a device and a strategy. So this strategy needs one too.

I'll add a public constructor that takes the device, a timeout in milliseconds and a max retry count. It passes the device to the base class, stores the two numbers, and creates the list and mutex. I'm keeping both values as uint parameters, not hard-coding them, so tests can use short timeouts. A test should pin down that the strategy stops after the given number of unanswered alerts. It should also check that bytes arriving from a recording device are processed without a null-reference failure.